Right now a task marker is considered active as soon as a (task, marker) row exists. We cannot tell a marker that is only set on a task from one that is actually active. We also have nowhere to keep the state of a marker, the element whose reception it tracks, its planned and actual reception dates, or its free parameter values. Marker rows need to carry this information, and "is this marker active on the task" should mean both that the row exists and that it is flagged active. Then markers can model reception follow-up, not just presence.

The typed table TACHE_MARQUEURDataTable currently has only two columns, ID_TACHE and NUM_MARQUEUR, and both form the key. That means a row can only express "this marker is on this task". The partial extension's IsActif returns true whenever Trouver finds a row. We want to keep a marker attached to a task without it being active, and we want to record reception tracking data on it. Neither fits in a table that holds only its key.

I'll add the columns with the same Colonne helper the other tables use. FLAG_ACTIF is bool. NUM_ETAT and RECEPTION_ELEMENT are short. DATE_RECEPTION_PREVUE and DATE_RECEPTION_EFFECTIVE are DateTime. The ten string parameters go through Colonnes("DONNEE_PARAM_{0}", 1, 10, ...), which avoids writing out ten separate declarations. On the row class, each scalar gets a typed property built on Lire and Ecrire. The parameters get indexed get_DONNEE_PARAM and set_DONNEE_PARAM accessors that build the column name with Nom, which matches how the generated pattern handles numbered column families. I'm only exposing FLAG_ACTIFColumn and DONNEE_PARAM_1Column as DataColumn accessors, which is probably what callers need for filters and bindings. The key stays (ID_TACHE, NUM_MARQUEUR), so FindByID_TACHENUM_MARQUEUR keeps working unchanged.

IsActif now has to look up the row and return row != null && row.FLAG_ACTIF. Otherwise a marker that exists but is flagged inactive would still read as active. I still need to check FindByID_TACHE: its summary says "active markers", so it probably should filter on FLAG_ACTIF too. The loading and saving code, and any SQL that fills this table, have to select and write the new columns. Any code that creates marker rows must set FLAG_ACTIF explicitly, because reading a DBNull through Lire<bool> may fail or default, depending on how Lire treats nulls. The two reception dates are the same concern: they will often be empty, and I need to check what Lire<DateTime> returns in that case before callers depend on it.

Tests should pin down three cases for IsActif: no row, a row with FLAG_ACTIF false, and a row with FLAG_ACTIF true. They should also round-trip values through set_DONNEE_PARAM and get_DONNEE_PARAM for indices 1 and 10, and check that a freshly created row with no dates is read predictably.